The preferences dialog's renewal code section is out of step with the renamed UI configuration features and the reworked renewal code invalid-state values. The code should use the current names so it builds. Users should see the same result as before: invalid codes and expired codes each get their message, and a code with no problem shows no message.

Right now the dialog checks UIConfigurationFeature.RenewalCodes to decide whether the renewal code section applies. The message property switches on RenewalCodeManager.Instance.WhyInvalid. IncorrectLength and Decrypt both return the formatted invalid-code string, Expired returns the expired-code string, and Valid returns an empty string. Feature names are being renamed across the main project, for example LiveRemoteSession to RemoteCloudProgramming and Print to Printing. The renewal code feature becomes RenewalCode. The invalid-state enum also probably now has a single InvalidCode member instead of the two separate failure members, and None instead of Valid, so this file must follow.

I'm folding the two old failure cases into one InvalidCode case. They already returned the same message, so nothing visible should change. None keeps returning an empty string, Expired is untouched, and the existing default branch stays as it is. I still need to check whether other code switches on the old InvalidState members. A test should check that each WhyInvalid value gives the expected message and that the section's visibility follows the RenewalCode feature.